The Bluetooth name read back from the module comes out wrong. The whole shared reply buffer gets decoded, so the name picks up whatever follows it, such as the "CMD>" prompt and stale bytes. The name should be exactly the text before the reply's newline, with no trailing carriage return.

Right now, after WaitForResponse fills resp, I decode the entire byte array with ASCII.GetString and trim only trailing '\n' and '\r'. The module's reply puts a "\n" between the name and "CMD>". resp is a shared buffer, so everything after the newline ends up in the name string. That includes the prompt and probably leftovers from earlier replies or zero bytes. TrimEnd can't strip these because they aren't at the very end as newline characters.

The simplest fix is to decode only up to the first '\n'. I find it with Array.IndexOf on the byte, include it in the count, and keep the existing TrimEnd calls. They then remove the newline and any '\r' before it. If no newline is present, IndexOf returns -1 and the count becomes zero, so the name comes back empty. That case still needs a look. A test should feed a buffer holding "name\r\nCMD>" plus junk and expect exactly "name". It should also cover a buffer with no newline.